In the footer's collider conversion, the old colliders are only queued for removal, so they linger until the end of the frame. For the rest of that frame each object still has the old collider. When the new collider is added in LateUpdate, it should be the object's only collider, with no overlap.

Right now the conversion step, ColliderConvert, runs from Update. It records each collider's size and center into FooterSizeTable and FooterCenterTable, or into the 2D tables for objects under the 2D UI layer. It then calls Destroy on the collider. Destroy only takes effect at end of frame, so when LateUpdate re-adds a collider from the stored size and center, the old one is still attached. The object briefly carries both. Anything that queries colliders on that object in between can hit the stale one, and adding a collider while one still exists may also be refused or behave oddly.

I'll switch both branches to DestroyImmediate. The old collider is then gone before LateUpdate runs, and I'll reword the two comments that describe end-of-frame removal. The component is already looked up and its values copied before destruction, so nothing reads it afterward. A test should check that, after a frame, each converted object has exactly one collider, with the size and center taken from the tables.